When a panel is opened in a group where another panel is already active or opening, the completion callback passed to that open call currently fires more than once. It fires for each panel that gets closed as well as for the one opened. Callers expect their callback to run exactly once, when the requested panel finishes. Extra calls break counters and any follow-up logic.

In GuiManagement, when a panel is activated, the loop over already-open components in the same group deactivates any that are Active or still transitioning with direction Opening. It calls SetStatus on each with the caller's completionCallback. The existing comment admits the callback may run more than once as a result. So opening a second panel in group C fires the callback once for the displaced first panel and again for the new one.

The callback belongs to the panel the caller asked to open. I will pass null when deactivating the displaced panels, and leave the index handling (removing at i, stepping i back) alone. Another option is to chain the closes into a single callback, but nothing seems to need notice when the displaced panels finish closing. Null is simpler. Whether any caller relied on the early extra call still needs a look. The MenuTests case should count invocations when the second panel is opened and assert exactly one. It should also check that the first panel is inactive and the second is Active.